The schedule screen needs an Outlook export that lets the user pick which Outlook calendar to send appointments to before anything is synchronized. When Outlook is not present, the export should still open the picker, find no calendars, export nothing and leave progress in a sane state.

The test now exercises the schedule form through helpers such as Respondendo16 and Membro16: it opens appointments and checks the requests they raise. There is probably no step yet where the user chooses a destination calendar before the Outlook export runs. I want pressing btnSynchronize to open a SynchForm dialog for that choice. I want that rather than a fixed default calendar, because the right calendar differs per user. On a machine without Outlook the dialog should simply list no calendars, and confirming it should export nothing and not throw.

To pin this down, the test clicks btnSynchronize and answers the modal form with DialogResult.OK. It then asserts that the form is a SynchForm and that the txtSynchProgress bar's Properties.Maximum is 100. That maximum is probably set when the export starts. Beyond the test, the synchronize handler still needs to show SynchForm and read the chosen calendar from it, and the Outlook calendar lookup needs to cope with Outlook being absent.